The log display controls (the rich-text logger and the log list box, along with the other window loggers) only show what arrives through the static Log events. A log that hands messages to its attached targets cannot deliver to them. They should accept messages as ordinary log targets, each level going to the same display as before, so one control can serve either path.

Today uiGenericLogger and LogListBox declare ILogTarget, but their only entry points are the per-level handlers: LogMessage, LogWarning, LogError and LogDebug, each taking a sender and LogMessageEventArgs. The target contract probably now asks for LogLevelOverride, ShowContext, Flush, Shutdown and a ProcessMessages that takes an array of model LogMessage objects. Without these members the controls can't be attached to a log. For now, LogLevelOverride and ShowContext are just auto-properties. Flush and Shutdown do nothing, because these controls write each message as it arrives and buffer nothing.

I don't want every control to carry its own copy of the level switch. The Windows.Controls logger inlines one that uses a comparison of the form message.Level <= LogLevel.Error. Instead I'll route all the Forms controls, in both namespaces, through one internal dispatcher. It builds LogMessageEventArgs from each message's Level, Context and Message, then calls the matching handler with the control as sender. ToolException, ToolError and Error go to the error handler. Info and Profile go to the info handler. Any other level, such as the end of a profile, shows nothing. A null array or null entries are skipped. Tests should pin down each of those mappings, the null cases, and that the handler receives the control as sender.